The budget-project wizard "Projekt na podstawie planów finansowych jednostek budżetowych" is not proven end to end, and it does not reliably produce a usable project. A user can choose plans to the budget project from the gmina's planning units. The result should be a gmina budget project whose attachment positions are the sums of those plans' positions, grouped by classification, and the project should save. Pressing Wybierz with no plan chosen should refuse and keep the user on the list. The gmina drafts its budget from these unit plans, so the totals must be right.

The window-level tests build their database through the `Baza` helper. It creates a gmina with budget year 2026 and a WPF base year, and sets the licence on that gmina. It never creates subordinate planning units, so no test can reach the wizard that builds a budget project from unit plans. I want `Baza` to take an optional list of planning-unit names, passed as params after `rokBazowy`. Each name is inserted with `TestServer.Jednostka` as a "JB" unit under the gmina with attribute 16. Existing callers pass no names and behave exactly as before.

In the model, the wizard's choose handler passes the list's `ChosenRows` straight into `PrzeniesDaneZDokumentow`. That method loops over the rows and opens a `Dokument` for each one, reading the ID from the row. Opening a source document probably moves the unit panel's dictionary date. That refills the document lists and detaches the rows still waiting in the loop, so every later read of `row[ID]` is on a dead row. The fix is to copy all the Guids out first and then iterate over them. I prefer that to stopping the panel from refreshing, which would reach into unrelated UI behaviour.

The second model problem is the draft's layout. The list sets the draft's unit before its category, so no `UkladDokumentu` is resolved, and the attachments probably read that layout for their columns and requirements. Assigning `jstConstId` to itself again, just before the transfer, makes the setter resolve the layout for the unit, year and type. It is an odd-looking line, so it needs a comment. I would rather do this than reorder how the list fills the draft, because other callers probably rely on that order.

Two smaller changes go with it. The attachment collection's `Contains(string)` compares against `ToString()`, while callers probably pass a code, so I will compare on `Kod` instead. In the attachment constructor I will also record the `zaladujDaneZPoprzednichDokumentow` flag in `_narastajaco`, next to `PobierzDane`, so the attachment keeps whether it loaded from earlier documents. I still need to check what reads `_narastajaco` before I rely on it.

The test drives everything through the UI. It calls `Baza` with "Szkoła Podstawowa" and "Przedszkole" and ticks both units in `jstSelector`. For each unit it creates a plan to the budget project: it sets the number, picks the unit in the `_uiJstCombo` combo, sets both dates and ticks the Dochody and Wydatki attachments. It then saves and enters paragraph 075 and 421 on the attachment screens, with 1500.50/700 for the school and 100/50 for the kindergarten. Next it opens "Projekty budżetu" and runs the wizard command. The grid must show exactly two rows. Pressing `_uiWybierzBtn` with nothing ticked must produce only "Musisz wybrać wiersze" and leave the wizard as the selected tab.

Then the test ticks `WybierzWiersz` on both rows and presses Wybierz again. A `DokumentContent` must open with a title starting "Projekt budżetu nr:". The test numbers the project, saves it and checks that `_blad` stays null. It then pins down the stored plans: the project belongs to the gmina as ProjektBudzetu and the two plans keep their units and category, all with `pl_udp_ID` set. Finally it pins down the positions: 075 with 1600.5000 and 421 with 750.0000. Those exact sums fail if a detached row is skipped or an attachment goes unmatched.